When a scene is replaced in a lower layer of the scene stack while another layer is pushed on top (for example, replacing the title background while Options is open), its loaded scene is not matched to the tracker that requested it. After closing the top layer, the new scene should be loaded and tracked in its own layer, and nothing should be left showing as still loading.

When a scene finishes loading, the code looks for a tracker with the same path, but it searches only the top layer of CurrentScenesStack. ReplaceScene can request a scene from a lower layer. In that case the search finds nothing, so the tracker that asked for the scene is probably never filled in. It likely stays Loading, which would keep IsAnySceneLoading true and leave the new scene outside its layer.

My fix is to search every layer from the top down and stop at the first match. Searching top first keeps today's behaviour in the common case. I also require State == Loading, because a scene with the same path can already sit loaded in another layer, and that tracker must not be reused. The test opens Options, replaces TitleBackground with World1Background, settles, clicks Back, and then checks that World1Background is loaded and that IsAnySceneLoading is false.